The form registry code is hard to read because its names don't match what they hold. A parameter holding a single form is called `forms`. The per-client dictionary of forms is called `instantForms`. In the page-building path, the module definition is `p`, the controller object is `javaScriptCode`, the module is `javaScriptPointer`, and the project key string is `javaScriptApp`. Anyone tracing how forms are registered, removed or turned into script has to keep translating these names. I want names that say what each value is. Behaviour must not change at all.

The registry keeps forms in two indexes. `FormsByBucket` maps a client id, bucketed by `GetBucketIndex`, to a dictionary of that client's forms keyed by `formId`. `FormsByName` maps a form name to per-client sets. `RegisterForm` and `UnregisterForm` update both indexes. The teardown path removes a client's whole dictionary, disposes each form and clears the dictionary. Two lookups scan the dictionary, one by id and one for the form with `isActive` set. All of this logic is sound. The problem is only naming: each method calls that per-client dictionary `instantForms`, which says nothing about what it holds. The single-form parameter is `forms`, which reads like a collection when it is not.

The fix is to rename consistently. The dictionary becomes `clientForms` everywhere, since it holds one client's forms keyed by id. The parameter of `RegisterForm` and `UnregisterForm` becomes `form`. In `BuildModuleScript`, the out parameter becomes `module`, because it is a `ModuleDefiner`. The string from `ProjectIdentity.ProjectContext.GetProjectKey()` becomes `projectKey`, matching the call that produces it. At the call site that builds the page output, `p` becomes `module`. `javaScriptCode` becomes `controller`, since it holds a `VisualJS.Kernel.Controller`, not code.

I considered changing more, such as folding the repeated bucket lookup into a helper or tightening the locking. I'm leaving that alone. This should be a pure rename with nothing to review beyond names. Changing structure at the same time would make it harder to confirm that nothing about locking order, the `ReRegisterForFinalize` calls or the swallowed exceptions has shifted.

Renaming locals and parameters carries a few risks I need to check.

First, name collisions inside each scope:
- In `RegisterForm` and `UnregisterForm` there is no other `form` local, so renaming the parameter is clean.
- The id and active-form lookups already use `foreach (Form form in ...)`, but their parameters are `sid` and `formId`, so renaming the dictionary there introduces no clash.
- The teardown loop uses `f`.
- In `BuildModuleScript` the loop variable is `script`, so `module` is free.
- At the page-building call site, I have to confirm nothing else in that method already declares `module` or `controller`.

Second, callers. Renaming `ref` and `out` parameters does not affect positional callers. Anything calling `RegisterForm`, `UnregisterForm` or `BuildModuleScript` with named arguments such as `forms:` or `javaScriptPointer:` would stop compiling, so I'll search the project for those.

Third, the existing comments. They mention `form.moduleQueue.modules` and `MarkActiveForm`, not the old names, so they stay accurate.

Nothing else should need editing. The resource string lookups and the order of appends into the script builder stay exactly as they are. That order is: project key, module code, queued modules, then the trailer built around `ModuleName`.

No new test is strictly required, because behaviour is meant to be identical; existing tests should pass unchanged. If coverage here is thin, some useful checks would pin the behaviour down:
- Register then unregister a form, and confirm it is gone from both its client's dictionary and the by-name set.
- Tear down a client, and confirm its bucket entry is removed and every form is disposed.
- Call `BuildModuleScript` twice on the same form, and confirm the queued child modules appear only the first time.